The base context's async save is wrong in two ways. It resets the per-type index counters as soon as the save starts, before it has finished. If the save fails, the temporary-ID flags on added entities are never cleared. The result is that a failed async save loses local IDs and counters, while the sync path behaves differently. Callers also need one place on the context to read and toggle EF settings such as change detection, lazy loading and auto-transactions.

Today SaveChangesAsync is not async. It marks added IDs as temporary, starts base.SaveChangesAsync, calls ReinitializeIdxCounters right away, and returns the task. That means the counters reset even when the save later throws, and nothing ever reverts SetAddedIdsTemporaryState(true). I'll make the method async and await the base call. Only after it succeeds will I reset the counters. A catch will call SetAddedIdsTemporaryState(false) and rethrow, so a failure leaves the IDs and counters as they were. Wrapping a continuation on the task would also work, but await with try/catch is the simplest form and probably matches how the sync SaveChangesAndReinitialize behaves, which I still need to check. A test should pin this down for both sync and async: after a DbUpdateException the added entity's Id property is not temporary, the next index continues from where it was, and a successful save yields database IDs and resets the counter to int.MinValue.

The class will now implement IDbContextBase in place of IBasicContext. That interface needs a settable Configuration of type IDbConfigurationManager, and implementers of the old interface elsewhere probably need a look. Initialize will create a DbConfigurationManager over this context. That manager maps auto-detect changes and lazy loading to ChangeTracker, and the transaction switch to Database.AutoTransactionBehavior. A test should check that these switches round-trip both ways.